In the license-selection code, the helper that collects the language tags of the embedded license resources is named as if it returned prefixes. Its local variables are named "letters" and "prefix" even though they hold language tags such as "fr-FR". This confuses readers, because the class also has a real resource-name prefix. The names should say what the values are, with no change in behaviour.

GetSupportedPrefixes goes through the embedded resources that start with _prefix. It splits each name on '.' and collects the third part, so "SetupRST.License.fr-FR.html" gives "fr-FR". Those values are language tags, and the caller already stores them in supportedLangTags. Yet the method is called "Prefixes" and its list is called letters. In GetLocalizedLicenseAsync, the result of GetLicenseTagForCurrnetUILanguage is stored in a local called prefix. That clashes with the _prefix field, which really is a resource-name prefix. I will rename the method to GetSupportedLangTags, the list to langTags, and that local to tag, so each name matches what it holds.

This is a rename only. The split, the words[2] index and the exception the doc comment mentions for names with fewer than three parts all stay as they are. I will leave the misspelled GetLicenseTagForCurrnetUILanguage alone to keep the change small. The method is private, so the call in GetLicenseTagForCurrnetUILanguage is probably the only caller, but I will search the project to be sure. No new test is needed beyond the existing behaviour: a UI culture with a matching resource should still get that license text.